In the level manager, the code that sizes the box collider for LightBlock and VerticalRock children takes a long route to reach each child's RectTransform. It goes from the child transform to its GameObject and back to the transform. This happens twice per line, and in two places. The lines are hard to read. The collider sizing should stay exactly the same but be written more plainly.

In both places, for each child of m_CurrentLevel named LightBlock or VerticalRock, the code builds a Vector2 from the RectTransform's rect width and height. It then assigns that vector as the size of the child's BoxCollider2D. To get the RectTransform it calls GetChild(i), then .gameObject, then .transform, and casts the result. GetChild already returns the Transform, so the trip through the GameObject only adds noise and property lookups. The same cleanup is going into other scripts: one drops an intermediate .gameObject.transform before FindChild, and another inlines a temporary Image variable. This is a style pass across the project, not a bug fix.

I will cast GetChild(i) to RectTransform directly and read rect.width and rect.height from it. The cast behaves the same as before: it fails on a child without a RectTransform, just as it did. I am keeping two separate casts instead of pulling the child into a local variable. That keeps the change small and matches the surrounding style, though caching would read better still. I will leave the collider2D line as it is. It also reaches collider2D through .gameObject, and no test needs to change. A quick check is to load a level and confirm that the collider sizes on these blocks still match their rects.